When measurements are exported to Excel, each row carries the index, sensor, date, time and values, but not the calibration factor stored in the measurement metadata. The export should show that factor and attach explanatory notes to the cells they concern, so readers can see how each value was obtained.

The row builder writes a fixed column order: index, sensor, date and time, then the values. Its state is only the panel layout, the measurement and a column offset, so it has nowhere to keep the cell it is working on or the cells that should get comments. I plan to keep the current cell and a list of comment cells as fields, so the value-writing steps can record which cells need notes and the comments can be written in one pass at the end. For the calibration factor I would rather not copy the parsing that `R1MeasurementParser` already does. A small extension method on the metadata list, in an Extensions namespace, calls the parser and returns null when the key is missing or is not a number. That keeps the lookup in one place.

The file already imports `R1Sdk.Models`, which probably defines its own `MeasurementValue`, so I alias the name to the session type to avoid ambiguity. A test should check that a missing or non-numeric factor leaves the cell empty rather than failing. It should also check that comments end up on the cells they were recorded for, with the column offset taken into account.